In the list window that opens on a document's lines from the stock unloading history, editing a line that already exists can corrupt data. After one edit, the grid row takes on the id of whatever line was most recently inserted into the invoice-lines table, which may belong to a different document. A second edit or a delete on that row then touches the wrong document's line. Edits to existing lines must keep the row tied to its own record, so repeated edits and deletes affect only that line. Other documents must stay untouched.

When a cell edit in FrmElenco's grid ends, the code writes the row and then opens a recordset on fatturearticoli ordered by idnum descending with limit 1. It copies that idnum into the current row's idnum cell. This makes sense only right after a new record has been appended, because the newest id is then the one just created. For a row that was loaded from an existing record, the step runs anyway and replaces the row's real idnum with the table's highest one. That id can belong to any document. The next save or delete keyed on that cell probably then hits the foreign line.

The fix is to do the write-back only when a record was actually appended. The handler already has an AppRec flag, which is probably what marks the insert path, so I will guard the assignment with it. I could instead re-read the id by document and code, or drop the max-id lookup entirely. Guarding keeps the current behaviour for genuinely new lines and changes nothing else in the flow. The lookup still runs and the recordset is still opened and closed in both cases. Whether rec should be opened at all on the edit path is worth a look, but it is harmless. The max-idnum approach for new rows is still racy if another line is inserted in between. That is a separate concern, and this change does not touch it.

The test in ListWindowFlagTests needs a line belonging to another document to be the newest row in fatturearticoli. I do that by inserting a line for doc + 1000 after the document's own lines and before the grid opens. Then, inside the second FrmElenco, I edit the first line's Descrizione twice and invoke OnCellEndEdit each time, the way the grid raises it. A single edit would not show the bug, because the first save still uses the correct id.

The assertions need to pin down four things. The X1 line's description ends as "Bullone M8". The existing delete still leaves only X2 for the document. The other document's line still reads "Y1 Altro" with its original numrecdati. The title check stays as it was.